Saving a scale configuration fails when the UDP port is a normal port number such as 4002. Only values up to 255 get through. Any valid UDP port should save and read back correctly, so that scales using ordinary ports can be configured.

The scale config save takes a pipe-delimited string and splits it into param. It builds SqlCeParameters from the parts, and the UdpPort one gets Convert.ToByte(param[2]). A byte only holds 0–255, so any realistic port throws an OverflowException during conversion. The save then returns false, or the exception surfaces, depending on how the caller's error handling is set up. The existing test used "5" for the UDP port, which is probably why this went unnoticed. The TCP port is passed through as the raw string.

I'll convert with Convert.ToInt32 so the value fits any port number. I'd rather not pass the string like @Port does, because an explicit numeric conversion keeps the parameter typed. I should check that the UdpPort column's type in the table can hold values above 255. The test should use 4002 and assert that the stored UdpPort row value reads back as "4002".